The synchronous convenience methods on the document setup API (list, get by id, patch and put) each accept an operationIndex argument, but it has no effect. Whatever index a caller passes, the request seems to run as if the default had been given. That means a caller cannot tell operations apart by index when they use the plain methods. They have to switch to the WithHttpInfo forms to get the behaviour the signature already promises. The plain methods should honour the index the caller passes, exactly as the WithHttpInfo forms do.

Each plain method here is a thin wrapper. It calls its WithHttpInfo counterpart, such as GetSystemMycompanyDocumentsWithHttpInfo or PutSystemMycompanyDocumentsByIdWithHttpInfo, and returns localVarResponse.Data. Each one forwards every argument except operationIndex. The code still compiles, probably because the WithHttpInfo overloads give that parameter a default of 0, as the plain methods do. So the caller's value is silently replaced by the default. The sibling services, time expense and file upload settings wrappers have the same shape and need the same fix.

The fix is to pass operationIndex through as the last argument in each of the four calls. I considered dropping the parameter from the plain signatures, since it currently does nothing. That would break callers who already pass it, and it would leave these methods out of step with the WithHttpInfo forms. Forwarding the value keeps the public surface as it is and makes it behave as documented. The comments about returning only the body stay accurate. The only thing that changes is which operation index reaches the request.

I should check the async wrappers in this file and the other API classes for the same omission. The change touches several files, so the same pattern is probably repeated across the generated APIs. I also need to confirm that each WithHttpInfo overload really takes operationIndex in that final position. If any of them had a different parameter order, a positional int could land in the wrong slot. From the signatures I can see, though, it comes last everywhere.

A test should call each plain method with a non-default operationIndex through a stubbed client, then assert that the index seen on the outgoing request options matches. It should also check that calling with the default still produces 0. That pins down both the bug and the unchanged default path.